Goods documents do not reliably handle the same good appearing on more than one row. An outcome document that lists one good twice should lower the store's rest by the sum of both rows. A production document that lists one set twice should consume components for both rows and produce both quantities. For a moving document, duplicate rows of one good should be refused cleanly. The refusal message should point to the offending row, and no rests should change. Users do enter goods this way, so the rests must not silently drift, and the behaviour needs tests.

The existing tests only post documents where each good appears on a single row: an income, an outcome, a move between stores, and a production of a set. Nothing checks what happens when a user repeats a good across rows. I suspect the posting logic groups or looks up rows by good. If so, one row could overwrite the other, and only part of the quantity would reach the rests. I need to confirm that in the posting code, and fix it there if it turns out that way.

For outcome and production the right answer is clear: every row counts. Ten units of Milk come in at 500, then an outcome takes 4 and 3. The rest must be 3, not 6 or 7, which are what a single surviving row would leave. For production, the Tea set consists of 2 cups per set. Rows of 1 and 2 sets must consume 6 of the 10 cups, leaving 4, and must leave 3 sets in the store. These figures are chosen so that dropping either row gives a visibly different number.

Moving is different. A move takes stock out of one store and puts it into another. Summing duplicate rows there is probably harder to reconcile on both sides than for a single-store document. So I choose to refuse the document instead of merging rows silently. The refusal must be explicit: the processing result is Canceled, and CancelReason names the row with the text "строке №1", so the user can find it. The important edge case is that nothing is posted partially. The source store's rest must still be 10 after the refusal.

For the moving test I build the document by hand instead of using the Post helper. I set Склад and Склад получатель and add two rows of 3 units of the same good. Then I save it and call ProcessDocumentTo with DocumentStatus.Registered directly. That gives me the result object, so I can inspect Canceled and CancelReason. Post probably expects success and would not let me see the cancellation.

The tests should pin down exactly three things. Outcome subtracts the sum of duplicate rows. Production posts every row of a set, for both components and finished sets. Moving with a repeated good is rejected with a row-specific message and leaves rests untouched. The existing single-row tests stay as they are and keep guarding the ordinary path.